In the batch manufacturing record screen, deleting the newest record leaves the deleted entry on screen: the number box shows the same number, the old fields and "Modify" stay, and saving then fails to add a new record. After a save or delete, the form should show a clean new entry.

Both the save path and the delete path end by setting Text1 to the next number from SK_NewMultiIntSNo. They rely on Text1's TextChanged to run the lookup that fills the form and sets Command2. When the record just deleted was the last one, the next number is the same as the one already in Text1. TextChanged then does not fire, so Text2, Combo1 and the "&Modify" caption keep the deleted record's values. I will call GetBMRMFGRecordno() directly after setting Text1 in both handlers, with a short comment at the delete site. After a save the number probably changes anyway, but calling the lookup there too makes both paths stop depending on the event. The other option, clearing Text1 and then setting it again, would fire the lookup twice.

There is a second issue in the lookup. When no record matches, its else branch clears Text2 and sets "&Accept", but it leaves Combo1's selection from the previous record. A new entry would then carry over the old step. So that branch also has to set Combo1.SelectedIndex to -1.

A test should delete the only record and then check three things: Text1 still shows that number, Text2 is blank, and Combo1 has no selection. It should also check that Command2 reads "&Accept" and that a new entry saved under that number is written.